A battler who is riding in a tank can still choose hand-held (human) weapon attacks in battle. While mounted, only the tank's own weapons should count as usable. Otherwise, an opponent in a tank whose cannon has no ammo still looks like it has a usable attack. That matters for the arena, where such an opponent should only be able to defend.

Right now BattleCommand.IsUsable switches on originType and checks the tank-specific cases. A TankWeapon must not be Broken and must have ammoNum other than zero, and the ammo, item and skill cases have their own checks. HumanWeapon has no case at all, so it probably falls through to whatever the default returns and always counts as usable. That is true even when user.tankStat is set, meaning the battler is inside a tank. I'll add a HumanWeapon case that returns true only when user.tankStat is null. I could filter these commands out where the attack pages are built, but IsUsable is the single place that answers "can this be used now". Putting the rule there keeps menus, AI and automated checks consistent, and I'll update the summary comment to say so.

Edge cases: a human who is not mounted is unaffected. A mounted unit whose tank weapons are all broken or out of ammo is left with no usable attack, which is the intended outcome. A test should pin this down with an arena opponent sitting in a tank whose cannon has ammoNum 0. That opponent should end up with no usable attack, and the match should resolve accordingly.